Sensor data rows get their direction from the bare numbers 0, 1 and 2, and the same numbers are repeated in the graph code and elsewhere. A reader can't tell which number means enter, exit or unknown without tracing the logic, and a mismatch between places would corrupt counts. The direction handling should use the named sensor directions. Behaviour must stay exactly as it is now.

Today UpdateData(sensor, entry) writes two rows, with directions 1 and 2, for a bidirectional sensor and one row with direction 0 otherwise. The three-argument overload maps the direction to a count. 0 takes countIn. 1 takes countOut when _ReverseInOut is set and countIn otherwise. 2 is the opposite of 1. Any other value returns without writing. The code is correct, but the meaning lives only in the comment. The graph view model also hard-codes 1 and 2 when it fakes Exit rows for one-way sensors, so both places have to agree.

I'll replace the literals with Sensor.EntriesDirection.Unknown, Enter and Exit, cast to short because the parameter and _Direction are short. I keep the parameter type rather than switching it to the enum, so the stored column type and the callers stay untouched. I need to check that the enum values really are 0, 1 and 2, because otherwise the stored data shifts. The comment gets updated to use the names. The graph view model gets the same treatment, and related literal cleanups such as StorePlan and PlayMe go along with it. A test should pin down both cases. A reversed bidirectional sensor should store countOut under Enter and countIn under Exit. A one-way sensor should store countIn under Unknown.